The chart serialization code does not compile. Skipping the DataGrid when saving or loading a workspace-style file relies on a workspace mask that the FileContents enum lacks. The persistence layer's FileContents value also does not combine with the enum directly. Serialization must build and keep that behaviour.

When the persistence object's FileContents has none of the workspace bits, the serializer includes the DataGrid. Otherwise it leaves the grid out. The check uses FileContents.WorkSpaceMask, but the enum has no such member. The persistence interface's FileContents is probably exposed as a different type, maybe a plain integer, so it cannot be ANDed with the enum as written. SerializeSectionBase has the same mismatch when it assigns persistence.FileContents to a FileContents local. I'll define the mask in the enum as ReuseExtensions | TitlesText | CustomGridlinesText, plus a None = 0 member. I'll cast the persisted value to FileContents at each use rather than change the interface's property type, which other implementers and callers probably depend on.

The comparison against zero matters. Any single workspace bit being set should drop the DataGrid, not only all three. Other readers of FileContents probably need the same cast, so I'll check them. A test should serialize with each mask bit set, and with none set, and confirm the DataGrid section appears only when no bit is set.